The cashup listing query in the cashup data-access code reads its results through variables named `pObj` and `property`. Neither name says what the value holds. `pObj` is the list of projected query rows and `property` is one row of columns. The word "property" is especially confusing in a module that also has a `CashUpPropertyVO` type. The comment about keeping the column order in sync names the same confusing variable. I want these names to describe what they hold so the mapping code is easier to read and maintain. The behaviour must not change.

The method runs an HQL projection that selects cashup columns in a fixed order. The order is the id, number, cashier names, the to and from dates, the various totals, the supervisor names and then the branch names. It iterates the result with `foreach (object[] property in pObj)`. For each row it resets `i` to 0 and fills a `CashUpVO` by reading `property[i++]` in the same order as the SELECT. Near the end it checks `property[i] != null` to decide whether to build a `BranchVO`. The comment above the query warns that the projection order must match the `property[i++]` reads.

The problem is the names. `pObj` tells a reader nothing. `property` suggests an entity property, or the `CashUpPropertyVO` type that sits alongside this code, when it is really one row of an untyped projection. That matters here because correctness depends entirely on positional reads lining up with the SELECT. Anyone editing the column list needs to see at a glance that they are indexing into a row. I'll rename the result list to `rows` and the loop variable to `row`. I'll also update the comment so it refers to the `row[i++]` reads; otherwise it names a variable that no longer exists.

A bigger refactor is possible. I could replace the positional mapping with a result transformer or a typed projection, so the order could not drift. That changes how the values are converted: the current code goes through `Convert.ToDecimal`, `Convert.ToDateTime` and similar calls. It also changes how the optional branch, which comes from an outer join, is handled. That is real behavioural risk for what is meant to be a readability fix, so I'm keeping it to a rename.

The edge cases are the ones the code already has, and the rename must keep them exactly as they are. The branch check reads `row[i]` without incrementing. When it is null, both branch reads are skipped, `i` does not advance and `Branch` stays null. Since these are the last reads in the loop body, nothing after them depends on `i`. The reset of `i` at the top of each iteration stays as it is. The `(Guid)` cast on the first column and all the `Convert` calls stay the same; only the identifier they index changes.

The sibling `GetBy` method for `CashUpPropertyVO` uses the same `pObj` name for its query result. I'll rename that to `rows` too so the two DAOs read alike. Its loop variable there is `foreach (IList property in rows)`. In that method the rows really are property projections, so I'll leave the loop variable as it is. I should still search the project for any other `pObj` uses in these DAOs. They are local variables, so nothing outside the methods should depend on them, but a quick look is worth it.

There is no new behaviour to test. What a test should pin down is that the mapping is unchanged. A cashup listed with a branch should get its supervisor and branch names in the right fields. A cashup without a branch should map every other field correctly and leave `Branch` null. If such a test exists it should pass unchanged. If it doesn't, it is worth adding, because the positional mapping is exactly what a later column change could break.